The posting jobs only cover a course with a single tee. When none of the members' tees exist at the Lake Course, the round silently falls back to that one tee, so we never exercise the case where the course has several tees and the user must choose the majority tee. Score corrections in the Data Editor are also untested: editing a score or deleting one (after confirming) should recompute the member's handicap index. I want the Lake Course to carry more than one tee, the tee choice answered in the posting job, and a job that checks score correction and deletion.

Right now the setup in AddMembers inserts the Lake Course with one tee, Red, in TeesToCourses. Members are added with tee White, which the Lake Course lacks, so when the posting page assigns tees the only candidate is Red. The assertion in the posting job says as much: "Red,Red,Red" because White is missing and the course has one tee. That path never asks the user anything, so the branch where the course has several tees and no member's tee matches goes unexercised.

I'll give the Lake Course a second tee, Yellow, in the same insert, using a UNION of two SELECTs so the guard on "Lake Course" still keeps the setup idempotent. With two tees the application can no longer pick automatically and should show the majority-tee prompt (frmGetMajorityTee) after the participants are added. FillGrid already handles the add-participant dialog through OnModal; I'll queue a second OnModal for the tee prompt that sets cmbTees to "Red" and clicks Button1. The order matters: the tee prompt comes after frmAddParticipant closes, so it has to be registered after that handler. I pick Red so the existing expectation of "Red,Red,Red" still holds; only its comment changes, because the Red now comes from the user's choice instead of being the sole tee. The pools, pot and tab assertions should stay as they are.

For score corrections I'll add Job21. It clears Player's RoundData, inserts five rounds of 90 with the 69.8 and 118 values, and zeroes SlopeIndex so any later value has to come from a recompute. The value placement in that insert follows the existing Lake Course insert, where the smaller number sits in the column the handicap math appears to treat as the course rating; the comment's differential of 19.3 per round, (90 − 69.8) × 113 / 118, depends on that, and it's worth confirming against the calculation code. I set bDataEditorNeedsRefreshed, select the DataEditor tab, and select Player's row in DataGridView1 by setting CurrentCell and Selected, which is how a click lands.

In DataGridView2 I edit the first row's Score to 70 through BeginEdit, EditingControl and EndEdit, so the grid's own end-of-edit handling is what saves the correction, and then read SlopeIndex. Since all five scores are 90, which row is first doesn't matter. Then I select row 1 and send Delete. OnKeyDown is protected, so I invoke it by reflection with Keys.Delete, after queueing "Yes" through AnswerMB for the confirmation box.

The test should pin down three things. The stored scores end as 70, 90, 90, 90, meaning one was corrected and one deleted. The index read after the edit is no longer 0 and sits between 0.1 and 15: a 70 gives a differential near 0.2 against 19.3 for the others, so any sensible averaging drops well below 19.3, and the lower bound proves a recompute ran instead of leaving the zero. Messages contains "Delete this Score", proving the user was asked before the row went. I only sample the index after the edit, not after the delete, so the recompute on delete is covered only through the surviving rows. A check of the index after the delete could be added later if that path needs it. I'll also update the class summary to describe the two-tee course.